When a registration arrives without an age, the service throws. When it arrives with a password and email, those fields never reach the stored user, and fname is written twice instead. The database context the service holds is also never released. Registrations should store every submitted field, accept a missing age, and free the context when the service is torn down.

Right now addRegistrationObject copies the incoming Registration_object into a new user_info record. It calls int.Parse on age unconditionally, so a null age throws before anything is saved. It also assigns fname a second time where password and email should go, which means those two values are silently dropped. I'll map password and email to their matching properties. For age, I'll store null when the incoming value is null and parse it otherwise. That probably relies on the age property on user_info being a nullable int, which I still need to confirm in the entity model. An empty or non-numeric string will still throw, and this change leaves that as it is.

The class creates a Database1Entities instance as a field and never disposes it. Implementing IDisposable on myService and disposing db there lets the service host clean up the context when it releases the instance. A test should save a registration with a null age and check that the stored age is null. It should also check that the submitted password and email end up on the saved user.